The C# wrappers for coordinate conversion cannot be used as intended. On OdCoordinateReferenceSystemOperation, convertFromLonLat and convertToLonLat declare every coordinate as out. A caller therefore has no way to pass in the point to be converted. The native side expects to read the input coordinates and overwrite them with the result, so the managed API should let callers supply values and receive the converted ones in the same variables. The same applies to OdCoordinateReferenceSystemTransformation's transform and transformM, and to OdDatumShift's convert and convert3D. As things stand, geodetic conversion from .NET is broken.

Today each of these wrappers takes its coordinates as out double and forwards them to P/Invoke declarations that are also out. In C#, out means the callee must assign the value and the caller's value is never passed. So whatever the native convertFromLonLat or convertToLonLat reads is not the caller's longitude and latitude. The doc comment even states this, calling the coordinates purely outputs that are "not supplied by the caller". The operation is a conversion, though, and the native routine reads x, y and optionally z and writes the transformed values back. The binding direction is wrong, and the comment describes that wrong behaviour.

The fix is to make the parameters ref, both on the public methods and on the matching extern declarations in GlobalsPINVOKE. A ref double marshals as a pointer to the caller's value, which suits an in/out C++ double&. I could add separate input parameters and keep outputs as out, but that would add a signature shape the native function doesn't have and would double the parameter lists. Ref mirrors the native contract directly and keeps the generated style. The public and extern signatures have to change together, or the call sites won't compile. I also need to rewrite the summary comment so it says the caller supplies the values and the converted ones are written back.

The same mistake runs through the sibling classes. OdCoordinateReferenceSystemTransformation's transform overloads and its transformM overloads, which include the M value, and OdDatumShift's convert and convert3D all need identical treatment, with their extern declarations and the OdDatumShift comment. This changes the API for callers: existing code using out will stop compiling and must initialise variables and pass ref. That is intended, since such code could never have worked. The bindings are probably generated, so the typemap that produced out for these parameters still needs a look, or a regeneration could undo this.

A test should convert a known point. It sets dX, dY and dZ to concrete lon/lat/height values, calls convertFromLonLat and then convertToLonLat, and asserts the result is eOk and the round trip returns the original values within tolerance. It should cover both the two- and three-argument overloads, plus a transform and a datum shift where the output differs from the input.